The popup list item type that the keyword pickers use is still named after the old product, Weldano, as WeldanoItem. The application is now branded Amisys, and the item class is being renamed to match. Every form that builds a keyword list for frmList and reads back the selection has to use the new item type name so the project keeps compiling and the naming stays consistent. Picker behaviour should not change: the same keyword groups, the same popup positions, and the same selected text written into the boxes.

In this purchase form, two handlers open frmList for keyword lookups. One uses key number 12 for the transport list. The other uses key number 11 for the delivery-place list, with strKeyCode "DeliveryAt". Each one loads keywords through Program.ObjKeywordDL.FillList with its number. It wraps each keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo in a WeldanoItem, hands that list to FrmList.Myitems, and declares a local SelItem of the same type. The item class is being renamed to AmisysItem, so these references stop resolving. Going by the other forms, some of which spell it Weldano.AmisysItem, the renamed class probably stays in the Weldano namespace.

I keep the fix to a plain type rename in both handlers: the SelItem declarations, the List element types and the constructor calls. The key numbers, the FillList arguments and the X_Axis offset stay as they are. I am not adding an alias, and I am not keeping a WeldanoItem shim. Either would leave the old name alive and invite the two names to drift apart.

frmList.Myitems and SelItem probably have to be retyped to AmisysItem too, or the assignment fails. The same swap is needed in the invoice, GInvoice and voucher forms. Some of those write the type unqualified and some qualify it with Weldano. Other callers still need a project-wide search. A test should show that the build succeeds and that the transport and delivery pickers still list their group's keywords and return the chosen text.